When the CLI is given a serial port that cannot be opened, for example because it is busy or access is denied, it crashes with an unhandled exception. It should print the usual "cannot connect to …" message and exit cleanly, the same way a failed network connection is reported.

Right now Program picks NetConnect when the argument has a colon past position 0 and does not start with '/'. Otherwise it calls ComConnect, and it feeds the boolean straight into the `if (!connected)` check that prints "cannot connect to {args[0]}". ComConnect does not turn a port-open failure into false. It lets UnauthorizedAccessException or IOException escape, so a locked or missing device ends the program with a stack trace instead of that message.

I'll wrap the connect expression in a try/catch and set connected to false, so both failure routes go through the same reporting path. I'm using an exception filter that catches only those two types rather than all exceptions. A FormatException from int.Parse on a bad port number, or a real bug, should still surface. Changing ComConnect itself to return false might be cleaner, but other callers probably depend on its current behaviour, so that needs a look first. A test should check that a port that can't be opened produces the connect-failure message and not a crash.